Indexer.Create(string path) builds a container reader from the path that nobody keeps or disposes. It should stop being part of the normal build, so callers open and own the reader themselves and pass it in. This keeps its lifetime explicit instead of leaking it.

Today the Indexer has two Create overloads. One takes a reader the caller already holds and wraps NativeMethods.CreateIndexer around it. The other takes a string path, calls ContainerReader.Create(file), and hands op_Implicit() of the result to CreateIndexer. Its own comment admits that this ContainerReader is never kept or disposed. So every call through the path overload leaves a reader behind whose cleanup nobody owns. Fixing ownership inside the Indexer would mean storing the reader and disposing it with the indexer, which changes the type's lifetime rules. I prefer to fence the overload behind a CONTAINER_READER_CREATE conditional. Default builds then drop it, and a build that still needs it can define the symbol on purpose.

The reader-taking overload and the rest of the class, such as GetVideoProperties, stay as they are. I still need to look for callers of Create(string) across the solution. Any I find must switch to creating the reader themselves, or their project must define the symbol. A check should confirm that a default build exposes only the reader-based Create, and that indexing through it still works.